Reading a Point shapefile back yields the wrong result. Each point record's body is decoded as if it held a bounding box, and its X/Y location never ends up in the point's coordinate. Point records need to read back with the correct coordinates and attributes. Without that, point data written by the library cannot be used after a round trip.

The point-reading path takes the record header and then the shape type. After that it reads four little-endian doubles into Xmin, Ymin, Xmax and Ymax, as if the content were a bounding box. A point record's content is only the type followed by a single X and Y pair. So the first two doubles are really the coordinate, and the last two come from past the point's content. The existing comment even says the content is decoded as four doubles. Meanwhile `Point` is never set from the file, which is why callers reading `point.Point.X`/`Y` get nothing useful.

The fix is to read exactly two doubles and build an `Entity.Coordinate` from them for `point.Point`. After that, `ReadDbfFields` follows as before. I don't try to populate the bounding fields from the file. The entity side probably derives them from `Point`; it should set Xmax/Ymax alongside Xmin/Ymin so a point's box is degenerate and consistent. A test should write several points with attributes, read them back in order, and check X, Y, the record numbers and the attribute strings.